In the coin shop's click handler, the local that holds the clicked button's name is called `igname`. Its prefix matches the neighbouring `igstockgem`, which holds a gem count, so a reader can mistake the button name for another numeric game value. Elsewhere in the codebase a name string is usually called `inname`. The handler should read consistently with that convention, and its behaviour must not change. This is part of a wider cleanup of misleading local names across several scripts.

`oncoinclick` reads `UIButton.current.gameObject.name` into `igname`. It then returns early if the coin count is already at `gmaxcoin`. Otherwise it checks `igname` against "coin0" through "coin5", and each branch has its own gem threshold, 10 through 60. Below the threshold it shows `Localization.Get("nogem")`. The name sits next to `igstockgem`, an int taken from `gemmng.ggem`, so `igname` suggests a game quantity rather than the name of a UI object. `EggUI` already uses `inname` for a GameObject name, so that is the obvious name to use here.

I'm renaming the local, not restructuring the method. The chain of string comparisons suggests collapsing it into a lookup or a switch. That would change more than this task needs and could shift behaviour in branches whose bodies I'm not touching. I'm also leaving `igstockgem` alone, because it belongs to the same `ig…` family as other fields and locals, and renaming it would widen the change. The variable is local, so no other file depends on it, and no serialized field, FSM variable or prefab reference binds to the name.

I need to replace every use inside the method, including the comparisons in the branches after "coin3" and the one for "coin5". A stale `igname` would fail to compile, so there is no silent breakage. Nothing new needs a test. A quick check that each coin button still reaches its branch, and that the max-coin and not-enough-gem messages still appear, confirms behaviour is unchanged. The companion renames in other scripts are similarly local.